The hand-written serializers for the fight answer messages in the Acme.Client namespace (ErrCode replies, FC_Fight_AnsForPK, FC_Fight_AnsForTransPos and others) do not build against the ProtoBuf library the project uses. They name the varint wire type with an enum member that this library version probably does not define, and the player, mail and building serializers have the same problem. Every one of these writers should compile again. The bytes on the wire must stay exactly as they are, because the server and existing clients already depend on that format.

Each writer in this file follows the same pattern. It checks that the object is exactly the expected type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then reads the field, calls ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint, writes the value with WriteInt32 or WriteBoolean, and finishes with AppendExtensionData. Most writers only handle ErrCode on field 1. FC_Fight_AnsForPK also writes IsPKOrNot on field 2. FC_Fight_AnsForTransPos writes a boolean on field 1 and the two seat ids on fields 2 and 3.

The logic is fine. The problem is the name of the enum member. The ProtoBuf assembly we reference probably names wire type 0 Variant, so every WireType.Varint reference fails to compile. Because the code never builds, no wrong bytes are ever sent. These types simply cannot serialize at all. The same spelling appears in the player, mail and building serializers, and also in a reader that checks packed int32 lists through ProtoReader.HasSubValue. So the fix covers every serializer file, including the read side, not just this one.

I see three ways to fix it. I could add an alias member to the library's enum, but that means patching a dependency we do not own, and it would be lost on the next update. I could write (WireType)0 instead of the name, which compiles, but it hides what the header means and makes these writers look different from the string-typed headers beside them. The third option is to use the member name the library actually exposes, Variant. That keeps each call readable and needs no change outside our code, so that is what I will do. The numeric value of wire type 0 does not depend on which name we use. Because of that, the tag bytes stay the same: the comments elsewhere still describe field 1 as a varint with tag 0x08.

The edge cases are the value types that rely on this header. Booleans are written even when false, so readers always see the field, and the only thing that changes is how the header is named. The int32 fields (ErrCode and the seat ids) are written as plain varints, so a negative value still takes ten payload bytes. That behaviour comes from WriteInt32, not from the header name, so I leave it alone. The same holds for the int64 writers in the other files. The ThrowUnexpectedSubtype guards and the calls that append extension data are unchanged.

Beyond this file, I need to look for every remaining WireType.Varint in the project, in both writers and readers, and rename them together. If even one is left, the assembly still fails to build. I should also check that the reader-side comparisons in these files use the name the library exposes, since a mismatch there would likewise break the build.

A test should first pin down that the project compiles. After that it should check exact bytes. FC_Fight_AnsForPK with ErrCode 0 and IsPKOrNot true should encode to 0x08 0x00 0x10 0x01. For FC_Fight_AnsForTransPos, a negative FromSeatId should produce a ten-byte varint after the 0x10 header. Each message should round-trip through the matching reader, with unknown fields preserved, so we know the header and value encodings still agree with what the other side expects.